Every method in FlashMessgeHandler (ConvertMessage, getProgressNum, GetFlashTime) is marked to never be inlined, with no stated reason. This adds clutter and blocks normal JIT optimisation of small string helpers. Please clean this up so the class reads like ordinary code and behaves exactly as before.

FlashMessgeHandler is a static class of plain string helpers. ConvertMessage maps flash-tool messages to display text, getProgressNum parses progress from lines containing "partition: [", and GetFlashTime reads from "Finish cmd. Time Use [". Each carries [MethodImpl(MethodImplOptions.NoInlining)], which is the only reason the file imports System.Runtime.CompilerServices. Nothing in these methods needs a stable stack frame or reflection-visible call site, so the attribute only stops the JIT from inlining and makes the code noisier. The same cleanup is happening in the Downloader control and the WPerAssistant helpers, so I'm making this file consistent with them.

I drop the three attributes and the now-unused using, and leave the method bodies as they are. ConvertMessage's first-match-wins order stays the same. I'll search the project for anything that relies on these frames, such as stack-trace inspection or GetCurrentMethod, though probably nothing does. Tests should confirm that the outputs of ConvertMessage, getProgressNum and GetFlashTime are unchanged on sample messages, including the 0.0 fallback of getProgressNum.